The acceleration and speed graph in the track dialog, and the map scale handling, are cluttered with redundant numeric noise. There are explicit double casts where the expression is already floating point. There is a "speed 0 line" Y value that is computed and never used. The scale-combo handler declares its own local copy of a 100-pixel scale constant next to the one the rest of the map code uses. I want this tidied so the arithmetic is easier to read and there is only one scale-pixel value. Drawing positions, click-to-point mapping and scale values must stay exactly as they are.

In the graph-drawing routine, zeroGY, g1Y and minus1GY cast height to double before dividing by literals like 2.0 and 4.0. The literal already makes the division floating point, so the cast adds nothing. speed0Y is just a copy of zeroGY, and nothing reads it. pointWidth divides a casted (rightWidth - leftWidth) by a casted Points.Count. The selected-index guide line and each point's x coordinate cast the integer index to double before multiplying by pointWidth, which is already a double. The click handler repeats the same pointWidth formula with both casts.

The one thing I must not do is strip every cast. The cast on the numerator (rightWidth - leftWidth) is what makes the pointWidth division floating point. Without it the result becomes integer division and the 35.2 px slots in the comments would truncate to 35. So I keep that cast and drop only the denominator one. In the other file the scale calculation follows the same pattern: I keep the cast on scalePixels and drop the one on scaleValues[i-1]. Multiplying an int index or height by a double promotes it anyway, so those casts can go. I delete speed0Y outright rather than keep it.

In comboBox_scale_SelectedIndexChanged, a local const scalePixels = 100 shadows the scalePixels that the other scale code uses, which is probably a class-level member. I remove the local so both paths share one definition. Before I do, I still need to check that the member's value is also 100, because the comment there promises 500 maps to 0.2 pixels per meter. A check should confirm that nothing observable moves. For a width of 408 and 10 points, pointWidth must still be 35.2, a click at x = 100 must still map to point 1, and zeroGY, g1Y and minus1GY must keep their fractional values. Choosing 500 in the scale combo must still give a scale of 0.2.